The Napstablook tests still find their assets under a folder named "005_NapstablookMonster" below the host root, and their header comments use that numbered name. The mod's folder is now just "NapstablookMonster". So the tests that open the ghost model and the sound files point at a path that is no longer there and cannot load those assets. They should use the unprefixed folder name so they find the assets again.

The rule tests build their asset paths from HostRun.Root plus the folder name "005_NapstablookMonster". The model-disposal test opens assets/Napstablook_Animated.glb that way. The WAV test reads assets/sounds/happy.wav to check that NapstaWavLoader accepts PCM16 and refuses a corrupted header. With the folder renamed to "NapstablookMonster", both paths miss. I could pull the folder name into a shared constant, but it shows up in only a few places. A plain rename of each literal keeps this a small, obvious change. I'm also fixing the header comments in both this file and the job tests file so nothing points readers to the old name.

I still need to grep the project for any other "005_" literals, such as host configuration, asset lookups or other test helpers, since leftovers would fail the same way. The tests' own assertions stay the same. The model test still expects the meshes, materials and texture to be destroyed, and the WAV test still patches byte 34 to 8 and expects a refusal. Once the paths resolve again, these tests pinning that behaviour are the check that the rename is right.